When a Power Debugger is started for PAM measurements without a valid calibration, the app asks "Do you want to calibrate now?" with Yes/No buttons. Clicking Yes does nothing: the answer is ignored and measuring goes ahead uncalibrated. Choosing Yes should start a calibration. Separately, the power data buffers for channel A current, voltage and range and channel B current and voltage are filled from the acquisition path while other code may read them at the same moment. They should not be corrupted or throw errors when that happens.

Right now, when `_circuit` is `PowerCircuit.Pam` and `DGI.auxiliary_power_calibration_is_valid(_powerHndl)` returns false, the code shows a YesNo question about calibrating. It never checks the result of `MessageBox.Show`. The prompt offers a choice that has no effect, and the user goes on to collect measurements that the message itself says will be inaccurate.

The fix is to compare the result of `MessageBox.Show` with `MessageBoxResult.Yes` and call `CalibratePAM()` when it matches. I'm assuming `CalibratePAM` exists in this class and can run at this point, before the channel and stream arguments are set up. I still need to check that. If calibration fails or is cancelled, the code should carry on as it would for No, and it should not re-prompt on every start. I don't want to turn this into a loop or make calibration mandatory. The question is really a yes/no, so running calibration only on Yes keeps No as it is today.

The second problem is in the fetch routine. It copies `_powerCount_*` samples from the native timestamp and value arrays into `_dataBufferAC`, `_dataBufferAV`, `_dataBufferRange`, `_dataBufferBC` and `_dataBufferBV`. Each timestamp is a double in seconds, multiplied by 10000000 to get 100 ns ticks and added to `_timestamp_start`. These buffers are probably drained by a consumer on another thread, for example a UI or streaming timer. If they are plain lists, a concurrent `Add` and read or clear can corrupt them or throw. I'll wrap each per-buffer loop in `lock` on the buffer object itself.

I'm not replacing them with concurrent collections, because that would change the buffer types and every consumer. I'm also not adding one shared lock object, because the consumers probably already handle each buffer separately. Locking each buffer on its own object also keeps each critical section short and avoids holding one lock across all five copies. The catch is that every place that reads, swaps or clears these buffers must lock the same instance. I need to go through the consumers and add matching `lock (_dataBufferXX)` where it's missing. Otherwise the lock here does nothing. I also have to make sure no consumer replaces a buffer field with a new list, because locking on a reference that changes would be wrong.

The timestamp conversion, the order of the five buffers and the final `DGI.auxiliary_power_free_data` call with its false-on-nonzero return all stay as they are. The native free stays outside the locks, which is fine because the copies are done by then. When a count is zero the loop body is skipped and the lock is only taken briefly, which is harmless.

For testing: with an uncalibrated PAM device, answering Yes should call `CalibratePAM` exactly once and answering No should not call it. A stress test should run the fetch path while another thread repeatedly drains each buffer under the same lock, and check that no exceptions occur and no packets are lost or duplicated. A test should also pin down that timestamps still equal `_timestamp_start` plus seconds times 10^7 ticks, for example 1.5 s giving 15,000,000 ticks.